A TimeSpan setting whose value is ten days or more is stored wrong. Setting Value to "12.02:03:04" does not keep twelve days. The parser reads only one digit for the day count, so the remaining digits shift into the wrong fields. Values below one day, such as "02:03:04", work. Single-digit day values such as "1.02:03:04" also work. Any duration of ten days or longer should round-trip unchanged. Malformed text like "zwei Stunden" should still be rejected with a FormatException.

At the point in the Value setter I'm changing, the separators have already been stripped from the text, leaving only digits. A string of six digits, which is what TimeSpan.ToString() gives below one day, gets a leading "0" so that it reads as zero days. After that the code uses fixed positions from the start: one digit for tage at index 0, then two each for stunden, min and sek at indexes 1, 3 and 5. That works for "1020304". For "12.02:03:04" the digits are "12020304". Reading from the front gives 1 day, 20 hours, 20 min and 30 seconds, so the value is stored wrong and nothing reports it.

The fix is to anchor on the end of the string instead of the start. Seconds, minutes and hours are always exactly two digits each, so the last six digits are fixed. Every digit before them is the day count. I keep the six-digit zero-day padding. It still matters, because without it the day substring would be empty and int.Parse would throw. A shorter or malformed string should still end in an exception, through Substring or int.Parse. I should check that the exception surfaces as FormatException, as the existing test expects for "zwei Stunden", but that path is probably handled before these lines. Out-of-range parts are still normalised by the System.TimeSpan constructor, as the comment says. The comment above the parsing also needs rewriting, because it currently says "12.02:03:04" would be misread.

The test should keep the below-one-day case and the rejection case. It should add "12.02:03:04" and assert that the same string comes back. That pins down multi-digit days.